The worklist query form in DICOMIZER carries small naming and style blemishes that make it harder to read and search. The helper that returns the selected worklist entry is spelled with a typo ("Resylt"), and a code comment repeats that misspelling. The UI marshalling helper takes a one-letter parameter. The template check compares a boolean against false, and the query builder stores its result in a local only to return it on the next line. I want these cleaned up so the code reads naturally, with no change at all to what the form does.

This form has a private method, SelectedQueryResylt, which reads the selected row of dgvRP and returns an MWQueryEntry, or null. Two places call it: the handler that builds ProcedureInfo when moving to the next step, and the handler that prints the entry into a StringBuilder. A comment in dgvRP_ColumnAdded names it too, explaining that columns are kept non-sortable so a row index matches its position in RecordsList. The misspelling makes the method hard to find by search, and the comment keeps the typo alive. I am renaming the method to SelectedQueryResult and updating both call sites and the comment together. Because the method is private, nothing outside this class can depend on the old name.

The other edits are readability cleanups of the same kind. "_parForm.CheckTemplate() == false" becomes a plain negation. Short-circuit evaluation is unchanged, so the null check on _parForm still guards the call. The method that builds the MWQuery assigns the object to mwq and then returns it, so I return the constructor call directly and keep the same arguments in the same order. DoUiStuff's parameter "a" becomes "action". The Invoke/MethodInvoker path and the direct call are untouched, and so is the catch that discards exceptions.

I am not adding any abstraction here. An extension method for the UI marshalling, or a rework of how selection is resolved, would go beyond a naming pass and could change behaviour. The related cleanups elsewhere follow the same narrow scope: the _IsRetrive spelling in EndOperationForm, the misleading "top" variable used for a horizontal position, and SetFilterValues becoming BuildFilter. None of them touches the logic.

No edge cases change. The null guards on DataSource, SelectedRows and Count stay as they are. The only real risk is a missed reference to the old name, and since this is C# the compiler will report any leftover use. A test, if one is wanted, would only need to confirm that nothing changes. Selecting a row and going to the next step should still produce the same ProcedureInfo. With no selection, the method should still return null and the wizard should behave as before. A failing template check should still keep the wizard on this screen.